Calling ToString on a wave buffer throws when its header or data handles are not pinned, for example before allocation or after the buffer is released. That breaks logging and debugger display. ToString should always produce its descriptive string and report unset addresses sensibly instead of crashing.

The ToString override builds a "[WAVE-BUFFER]" line from m_deviceID, m_bufferID, m_waveDevice and the pinned addresses of m_gcHeaderHandle and m_gcHeaderDataHandle. It calls AddrOfPinnedObject on both GCHandles unconditionally. A GCHandle that was never allocated or has already been freed throws when asked for its address. So the method fails in exactly the states where a diagnostic string is most useful, such as tracing a buffer during setup or teardown.

I'll check IsAllocated on each handle separately and print 0 when a handle isn't allocated. The other fields and the format string stay as they are. I'm not restructuring how the handles are managed, because this is a display issue. Wrapping the call in try/catch would hide other faults. The guard keeps the string format stable.

One edge case is a header handle that is allocated while the data handle is not. The per-handle checks cover that. m_waveDevice.ToInt32 on a zero pointer is fine. A test should call ToString on a fresh or released buffer and expect no exception, with 0 in both address fields.